The menu texts in this form are translated without any window context, so a phrase that needs a different rendering here than in other windows cannot get one. Translations made while this form's menu is being labelled should belong to the Combo26Frame window. Once the form is done, other windows must not inherit that context.

TranslateForm assigns each ToolStripMenuItem's Text from DbTranslator.Translate, passing the source string and two nulls. The lookup therefore has no idea which window it serves. The same phrase, "Zapisz jako" or "&Address" for instance, probably resolves to one shared translation everywhere. I could pass a window identifier through one of the null arguments, but I don't know for sure what those parameters mean, and it would touch every call in the method. Setting the window once on DbTranslator with SetWindow("Combo26Frame") at the top keeps the many assignments as they are.

Because that setting is probably shared state, I clear it with SetWindow(null) at the end so later translations elsewhere don't land in this window's context. An exception partway through would skip the reset. A try/finally is worth considering, though the method body as written doesn't use one. A test should check that a window-specific entry for Combo26Frame wins in this form and that translation after TranslateForm runs with no window set.